Several UI tests in the Fetion test suite are marked Skip because they hang or fail when run after other tests, even though each passes alone. They include the file-offer download test, the Today-item and SMS tests, and the send-error test. The hang appears to come from the notification sounds. On a machine with no sound card, Mono's wave playback spins and never returns. Notifications should still be recorded on the simulated phone's device.log, but they must never hang a thread, so that the whole suite can run unattended.

NotifyManager.PlaySound(string) first records the event with PhoneStore.Record. It then queues PlayFile on the thread pool, and PlayFile runs a SoundPlayer.PlaySync. The parameterless PlaySound queues PlayBeep, which calls SystemSounds.Beep.Play. Under Mono on a box without a sound card, playing a .wav spins and never returns. Each notification therefore pins a pool thread for good. As these pile up, later tests that depend on pool work (file transfer, Today callbacks) stall or time out. That matches "passes alone, hangs in the full run."

I could keep the background threads and add a timeout, or check for an audio device first. But a stuck PlaySync cannot be aborted cleanly, and detecting the device under Mono is unreliable. The sound itself is not what the app's tests check; the device.log record is. So PlaySound keeps only the PhoneStore.Record calls. The File.Exists guard, the two workers, and the System.IO, System.Media and System.Threading usings all go. The Record call still turns a null path into an empty string. The class summary should say why there is no real playback.

With that fixed I can drop the Skip attributes on the affected tests. While un-skipping, I'll harden a few of them for order dependence. The file test should wait for both Success and the "保存在" tip in one condition, and it can absorb the separate saved-file test. The blacklist test should also wait for the tree's FriendsType.Blocked. The SMS test should delete its chatting node afterwards, and the presence test should restore lisi's presence. The tests to watch are these, passing together in a full run.